The capital gains, ABIL, T5008 and exchange-rate calculations write their numeric constants as raw decimal constructor calls such as `new decimal(25, 0, 0, false, 2)` or `new decimal(1000000, 0, 0, false, 2)`. The reader has to work out the scale by hand to see that these mean a quarter, a half, 3.0 or 10,000.00. That makes the formulas hard to check against the form rules and against the comments beside them.

Every constant should read as the plain number it stands for. Every calculated result must stay exactly the same, so the tax figures do not move.

Right now every decimal constant in these routines other than `decimal.Zero` is built through a `decimal` constructor. The five-argument form packs a value and a scale together. `new decimal(25, 0, 0, false, 2)` is 0.25 and `new decimal(30, 0, 0, false, 1)` is 3.0. `new decimal(1000000, 0, 0, false, 2)` is 10,000.00, the divisor for the exchange rate that is stored scaled. The simpler forms `new decimal(100)`, `new decimal(100L)`, `new decimal(3)` and the bare `new decimal()` for zero are scattered through the same code. The comments already state the intent, such as "T657[163] is a quarter of T657[162]" and "stored multiplied by 10,000.00". The code does not say it in a form anyone can read at a glance, and that gap is the whole problem.

My plan is to swap each constructor for the decimal literal with the same value and the same scale. So 0.25m, 0.5m, 3.0m, 1.0m, 100.0m and 2.0m replace the scaled forms, and 10000.00m replaces the rate divisor. Plain integers become 100m, 3m, 4m, 2m, and zero becomes 0m. I am keeping the scale on purpose and not writing 3m or 10000m. Decimal arithmetic carries scale into its results, so a literal that equals the old value but has a different scale could in principle change trailing digits. Those digits could then reach CDollar, a Convert.ToDouble, or the strings built by FormatCurr and FormatFloat. Matching the scale digit for digit means the change cannot alter any result.

I considered named constants, such as one for the exchange-rate scale. That would be a bigger change than the task asks for, and the code nearby already leans on inline numbers and `decimal.Zero`. Literals also line up directly with the comments, which quote 3.0, 100.0 and 2.0. I am leaving the existing `decimal.Zero` comparisons alone because they already read clearly.

Some edge cases have to behave as before. In the T657[169] expression, the ESafeDivide call still receives 100.0m over 2.0m times T657[119]. A zero T657[119] therefore takes the same path through ESafeDivide as it does now. The exchange-rate code still compares the converted double with 0.0 and falls back to 1.0. In CalcSlipIncome_PercentOf, the `APercent == 100m` tests compare by value, so a percent stored as 100.00 still matches. The CMulDiv call keeps its 100 multiplier against the percentage in field 28. I do not touch the order of operations anywhere, including the multiply-then-divide in the 3/2 and 4/3 gross-ups.

The same pattern shows up elsewhere in the client code. There are `default(decimal)`, casts like `(decimal)(0.2M)`, and the same 10000.00 divisor in the foreign and T3 rate helpers. Those should get the same treatment so the codebase reads one way. Beyond that I need to scan the rest of the project for leftover five-argument constructors, since I can't be sure this pass catches them all.

The tests should pin the numbers the comments promise, so that any slip in a literal shows up at once. A T657[162] of 4,000 should give a T657[163] of 1,000. A T657[164] of 900 should give a T657[161] of 300. A T657[168] of 3,000 with T657[119] at 75 should give 1,000. A stored rate of 13,250 should convert to 1.325, and a stored zero should fall back to 1.0. A T1ABIL[32] of 7,000 should give 3,500 in both T1ABIL[33] and T1 field 110. For Schedule3[61] or [21], the test should check the half-of-gains branch against T1[33] on both sides of the comparison. Finally, a T5008 slip of 1,000 at rate 1.325 and 50 percent should give 662.50 before rounding.